The game's test suite has gaps. Nothing checks the buff icon row beside the player's head. A state should get exactly one icon, named by its id and showing the state's name. Renewing a state must reuse that icon, and removing a state must remove its icon. Gaining an announced state should pop up a notice.

The full client runs also do not cover several flows:
- a quiz question arriving on entering the world
- buff tips
- an achievement title over the head
- the mission screen's rows
- the map screen's lines and transport
- joining a team mate's 九重天关 level

A run that threw exceptions but still printed the expected text would pass today. The tooltip manager also lingers from one test into the next.

The fixture's Dispose removes the log handler and destroys every object recorded in _objects. UIToolTipManager is probably created on demand as a singleton the first time a tip pops up, so it is never recorded. Once a test triggers a tip, its object outlives the test and can leak state into the next one. I find it with FindObjectOfType in Dispose and add its gameObject to _objects before the destroy loop, so it goes with everything else. The null check matters because most tests never create it.

For the buff row I want a unit-level test against the real main panel. I load Pad_MainGUI through Gui, take GUIManager.MainGUIPanel.stateGrid, and drive PlayerManager.characterInfo directly with AddStates, RemoveStates and RemoveAllStates. I start with RemoveAllStates so states left on the role from elsewhere do not skew the listing. Joining the child names gives a compact view of which icons exist and in what order. Checking "101,301" after adding, and again after re-adding 101, pins down that a renewal updates in place rather than appending a second icon. I build each state with an end_tm ten minutes past Connection.cur_server_tm so none expires mid-test. The icon's template_main_buff buffname should read 攻击提升. After one EngineLoop.Frame the ToolPopTip label should read "获得状态：攻击提升", since 101 is a state the game announces. Removing 301 should leave "101", clearing should leave an empty string, and _errors must stay empty throughout.

For the end-to-end side I write a second server script rather than stretching the existing one, so the earlier run keeps its meaning. It reuses RunScript(30)'s login and role, cutting it just before the 10056 entry. It then injects a quiz message, tp 57 subtp 1, into the preceding response by string replacement on the "absent" line, so the question arrives before any mission. The 10056 reply hands in 1001 with achievement 1, sends 1002's line, accepts 1002, adds buffs 101 and 301 to iid 7, and removes 301. A 10903 request matching map 102 at 3000,3000 answers with a map change. 10050 answers with entering level 2002, and a push after 20 seconds has a team mate open it. The replace depends on that exact text being in the base script; if it changes, the quiz silently drops out. The ordered assertions would then probably fail further down rather than pointing at the cause.

The run then clicks through the same login path and dumps, in order:
- the states grid
- the buff tip after clicking icon 101
- the camera tree, for the head title 初出茅庐
- the mission screen
- the map screen's lines, then transports to line 1
- the minimap name
- the copy guide after waiting

The next helper walks the output forward, so each expectation must appear after the previous one. Its failure message carries the remaining output and the log. Between the states dump and the buff tip dump I also assert "301" does not appear, so the removed buff really left no icon.

Printed text can match while the client threw along the way. I add a NoException helper that searches Out plus Log for "Exception". On failure it reports about 300 characters before the hit and up to 1200 in all, with the bounds clamped to the string length. I call it at the end of both the existing run test and the new one.

These tests pin down the one-icon-per-state behaviour, in-place renewal, removal, the announcement text, and that the full growth flow runs without exceptions.